The keyword spacing in the display-list helper is inconsistent with the rest of our C# style. `foreach(` and `if(` are written without a space before the parenthesis. Please bring this code in line with the usual convention of a space after control-flow keywords. The goal is to make the file read consistently and keep future diffs free of formatting noise. Behaviour must not change at all.

The method that fills `displayList` and `disabledMessages` from `products` does several things. It iterates the products and adds each one as a `DXItemFlags.RootProduct` entry. It skips the components when `newInstallationVersion` is false. Otherwise it adds each `DxComponent` with `DXItemFlags.None`. `AddDisplayItem` ORs in `Registered`, `Disabled` and `Installed` according to its boolean arguments, and records the disabled message only when the item is disabled. All of that logic is fine. The only problem is that the `foreach` and `if` keywords here have no space before the opening parenthesis, unlike the conventional C# layout.

I only insert the space after each `foreach` and `if` in these two methods. I leave the other inconsistencies alone, such as the mixed `== true` comparisons on `IsRegistered` and `IsInstalled` versus the bare `component.IsRegistered`. Touching those could change semantics if the properties are nullable, and they belong in a separate change. No other files need edits. No new test is needed, because the compiled behaviour is identical. Existing tests of the display-list output should still pass unchanged.